The stair-jumping mode is being renamed from ORIGINAL to JUMP, and the block's cleanup check still tests for the old name. Blocks should keep hiding once the cat has moved on, in the jump mode and in zigzag, as they did before.

Today each block starts a coroutine that waits one frame, then polls while the game manager's mode is ORIGINAL or ZIGZAG. Once the player is at least 2 units past the block on x, the block is hidden. In any other mode the loop exits and the block stays active. The stair mode is probably being renamed to JUMP; the new cat script already describes JUMP as moving along the stair. So this condition has to name JUMP. If it did not, it would either fail to compile or stop cleaning up blocks in that mode.

I could keep ORIGINAL as an alias in the enum instead. That would leave two names for one mode, so I'll just rename the reference and update the comment. Other uses of ORIGINAL across the project still need a search. A test should check that a block at 8 is hidden when the player reaches 10 in JUMP and in ZIGZAG, and that it stays active in a mode such as MEMORY.